The profile style dialog's view model no longer matches the profile style model it edits. It reads and writes title location, chainage format, vertical grid style, label decimal counts and row visibility under names the model does not use, and refers to record kinds under old names, so the dialog cannot build. The row type it uses is not available either. The dialog should compile again and edit the real profile style settings, with each table row's visibility, width and colour carried through. It should also expose the row list and close action under the names its view expects.

Today the view model pulls its starting values from the ProfileStyle it is given: title location, chainage format, vertical grid style, the horizontal and vertical label decimal counts, and four data-table rows. It writes them back through property setters and in commandOK. Most of those accesses use names like EPTTitleLocation, VGridStyle, HNOD, CHNGVisible, and RecordName values Chainage, Level, Fall and Slope. The model exposes titleLocation, ChainageFormat, VGRID_Style, HLabelNOD, VLabelNOD and the flags showRDLabels, showElevationLabels, showIntDist and showSlope. Its RecordName values are Chainages, Elevations, IntermediateDistances and Slopes. The VGridStyle enum has Full and Half, not Gridline and Tick. So the cause is a plain naming mismatch. I can bind the view model to the model as it stands, or rename the model. Other code reads the model, so I keep the model's names and adapt this class.

The grid style needs care, because it is more than a rename. The dialog works with the strings "Gridline" and "Tick". Full is the gridline case, so the constructor shows "Gridline" when VGRID_Style is Full and "Tick" otherwise. The setter maps "Gridline" to Full and any other string to Half. The title location still goes through Enum.Parse on the selected string. That only works if the view supplies exactly the TitleLocation names, so the existing comment stays true.

The row widths and colours (CHNGWdth, CHNGClr and the rest) are not on ProfileStyle yet. I am adding double width and int colour properties there, one per row. NamedRecord's Width and Colour use the same types so they copy straight across. The row type itself is missing. I am defining it next to the view model with RecordName, Visible, Width and Colour. Only Visible raises PropertyChanged, because the checkbox toggle is the one edit the reorder handler and the view react to live. The view also binds the list as NamedRecords and sets Close, so I am exposing both as thin aliases over Records and CloseAction rather than renaming the originals. That keeps any existing users of Records and CloseAction working.

I am not changing behaviour in the reorder handler or in commandOK beyond the renames. The reorder pass still only ever sets a visibility flag to true. commandOK still copies visibility and width for each row and leaves colour alone, as the comments describe. The commandOK chain matches on RecordName. The first pass mixes int-cast comparisons and a direct enum comparison, and after the rename all of them compare the same enum values.

The surrounding alignment view code is moving to the model's current member names in the same effort. That part, setXdata and DWG_Id on Alignment, and the profile view reading the result buffer with AsArray, all belong together so the project builds as a whole. I still need to check the XAML for this dialog to confirm which property names it binds, especially the grid style strings and the title location values.

A test should build a ProfileStyle with known flags, widths, colours, a Full grid style and specific decimal counts. It should check that the view model exposes four rows in Chainages, Elevations, IntermediateDistances, Slopes order with those values, that SelectedVertGridStyle reads "Gridline", and that setting "Tick" stores Half. It should then change a row's width and visibility and run OK. The model should hold the new width and the exact visibility, including false, and the colours should stay as they were.